Every test that needs a fake SharePoint farm next to an unreachable workflow database repeats the same block: the SQL connection and impersonation app settings, hand-written farm XML wrapped in a WebApplication element, a write to a temp file, and setting SHAREPOINT_FARM. The copies drift and hide what each test actually cares about. Tests should state only their web-application id and site contents.

Right now the queued-job test builds a ZenteVexConfiguration from a literal string. That string holds a SqlConnection pointing at 127.0.0.1 port 1 with a one-second timeout, plus SharePointImpersonationUsername and SharePointImpersonationPassword. The test then writes farm.xml into configuration.Folder, wrapping its Site element in a Farm/WebApplication element named "SharePoint - 80" at http://localhost whose Path is the folder, and sets the SHAREPOINT_FARM environment variable to that file. The form import, report chart, upload validator, and both listener test classes repeat the same block almost word for word. Only the web-application id and the inner Site markup differ, apart from the ReportXml key that the report chart adds to its settings.

I plan to put the shared parts on ZenteVexConfiguration. A constant, UnreachableDatabase, will hold the three settings. It has to be a plain string so ReportChartTests can still prepend its ReportXml key. A Farm(id, sites) method will write the wrapper and set the environment variable. The id has to stay a parameter, because DocumentLibraryListenerTests uses a different one (…c7) from the others (…c1). The helper has to reproduce the current wrapper exactly: the same Name and Url attributes, and Path set to the configuration folder. Otherwise site resolution changes without anyone noticing. I also need to check that Dispose on the configuration still covers whatever SHAREPOINT_FARM cleanup the tests relied on. Where System.IO is no longer used, its using goes away. The existing tests are themselves the check: they must still load the job by name and reach the workflow database failure the same way they do now.